The logout test in the AccessControl tests shells out to curl through a bash command to hit the logout endpoint. It depends on curl and a shell environment variable for the port, so it is fragile and not portable. The logout check should go through the test HTTP client like the other calls.

Right now the test signs in, confirms the token is authenticated, and then builds a curl command line passed to AccessControlService.Bash. That command sets an Accept header and an AuthenticationToken header holding the TripleDES-encrypted token, and targets 127.0.0.1 with the port read from $ACCESSCONTROL_PORT. The test then compares the raw stdout to "true". This only works where bash and curl exist and the environment variable is set, and quoting the token inside a shell string is easy to break.

I'll make the GET to "security/logout" through AccessControlService.Send, passing the encrypted token as the authentication token argument, and read the response body as a string. Send probably needs that extra parameter so it can set the AuthenticationToken header, and I still need to check its other callers. The test should still require the body to be exactly "true" and CheckToken to report isAuthenticated false afterward.